The generated client proxies name the parameter of each array-decoding lambda with a running numeric suffix, such as _value_135 or _value_240. Because the numbers come from a counter shared across the whole generated output, adding or reordering any method elsewhere renumbers these names in files whose meaning has not changed. Diffs fill up with noise that can hide real changes to the RPC stubs from reviewers. The lambda parameter names should be stable and independent of a file's position in the generated set. Behaviour must stay exactly the same.

In this proxy, getPoles and getLinePairs each have a blocking and an async variant, and all four decode the "_ret_" array the same way. Each one casts the JsonArray to IEnumerable<JsonValue>, runs Enumerable.Select with a lambda whose parameter is named _value_135 through _value_138, casts each element to JsonObject, passes it to Pole_12_0_0.Decode or MeteredLinePair_5_0_0.Decode along with agent, and calls ToList(). The suffix carries no meaning. It is a globally incremented number, which is why sibling files carry _value_165, _value_240 and _value_357 for the same pattern.

Those numbers exist to keep names unique, but uniqueness is only needed within a single scope. Each lambda here is its own scope. The parameter does not clash with _resp, _result, _outVal, _argsStruct or agent. The async variant already nests its Select lambda inside the outer (JsonObject _result) lambda, and _value does not shadow anything there. So I can use the plain name _value everywhere. The alternative is a per-method or per-file counter. That would still churn the name when methods are added to a file and would still look arbitrary, so a fixed name is simpler and fully stable.

The edge case to watch is a nested collection, such as an array of arrays, where an inner Select lambda would sit inside an outer one. C# rejects a lambda parameter that reuses the name of a parameter in an enclosing lambda. In these four methods the element decoder is a plain Decode call with no inner lambda, so nothing clashes. I still need to check whether the generator ever emits nested Select calls for nested sequence types. If it does, those cases need depth-distinguished names such as _value plus a depth marker, and the flat _value must apply only at the outermost level.

The same rename has to land in every generated proxy. That covers the Controller and Outlet getters, the other getPoles implementation, and both VoltageMonitoringSensor getRecentEvents variants, each in its own style: some use explicit casts, some use AsJsonObject, and some wrap in List instead of calling ToList. Those differences stay as they are. Only the parameter identifier changes, so the decoding calls, the error handling in the catch blocks and the eager materialization all keep their current behaviour.

For tests, the generated sources should still compile. A round-trip test that feeds a "_ret_" array of several objects into getPoles and getLinePairs, in both the sync and async forms, should produce the same decoded lists as before. A non-object element should still reach the fail callback in the async path. A generation-stability check is worth adding: generate twice, once with an extra unrelated method earlier in the input, and confirm this file's lambda parameter names do not change.